In the account document template editor, the details grid opens empty even when the template already has detail lines. The lines only show up after a search is run. Searching is also unreliable: the account names are normalized before matching but the typed text is not. Text that differs only in the way that normalization changes finds nothing. Existing lines should appear on load, and the search should treat typed text the same way it treats the names.

When the form loads, `_bindingDetails` is created as a new, empty BindingList and bound to `gridDetails`, so nothing appears until the filter routine refills the list. The filter itself is lopsided. It runs `GetSearchStrippedText` on the joined `ChartOfAccountName + FloatAccountName + AccountName`, then calls `Contains` with `_currentSearchText`, which the comment says is only trimmed. Whatever that stripping removes or changes in the names is still present in the query, so such a query can fail to match. The fix is to pass the search text through the same `GetSearchStrippedText` before `Contains`. I'll rewrite the comment to match. I could instead have called the filter routine right after binding. But seeding the BindingList with a copy of `_activeDetails` keeps the load step self-contained and avoids resetting `RaiseListChangedEvents` during setup. The copy via ToList means later Clear/Add calls on the binding list don't mutate `_activeDetails`.

Some behaviour is intentionally left alone. `Contains` remains case-sensitive unless the stripping function normalizes case, which I still need to check. Matches can still span two joined names. The empty check still runs on the raw `_currentSearchText`. So text that strips down to an empty string probably matches every row, which is fine. A test should open a template with existing details and assert that the grid row count equals the active detail count. It should also check that a query differing from a name only in the way stripping alters it now finds that row.